Several grid lookups in the outstanding form spell column names with different casing from the names the grid columns actually carry: Receive, name, add1, add2 and contact. The same mismatch exists in the loan EMI summary, single ledger and consultant master forms. I want every reference to use the column's real name. If a lookup ever fails, the customer labels silently keep the previous row's values, and inconsistent spellings make such failures hard to spot or search for.

Today the outstanding form reads the received amount with "Receive". That value decides whether a nonzero amount opens the popup instead of the transaction and voucher. The form also fills the customer labels from "name", "add1", "add2" and "contact". These appear to work, probably because the grid's name lookup ignores case, but I should confirm that rather than rely on it. The label block sits inside a Try whose Catch swallows the error. If a name ever stopped resolving, the labels after it would quietly keep the previous row's values with no error. That is why I want the spellings to match the column definitions exactly: "receive", "Name", "Add1", "Add2" and "Contact". "city", "phone", "Voucher" and "unid" stay as they are, since they probably already match.

I am not wrapping the lookups in a helper or adding checks. The other forms in the project make the same kind of straight renames: LoanDueEmiSummaryForm, singleledgerform and ConsultantMasterForm. Keeping to plain string renames stays consistent with them. I still need to check each new spelling against the column's Name property in the designer, not its header text. A test should select a row and confirm that every label shows that row's values. It should also confirm that a row whose receive cell is "-" leaves balamt at 0, and that a numeric receive value is read into balamt.